The UI tests bring up the Mac host's platform services (device, preferences, main thread) by reaching into the UIKit stubs through reflection for non-public types and methods. This is brittle, and each test class repeats it. Test code needs one public, supported way to start the host in the background.

Right now the static constructor of UiTests looks up UIKit.MainLoop and UIKit.MacHost by name from the assembly that holds UIApplication. It creates a MainLoop with its non-public constructor and invokes the non-public InstallPlatformServices with that loop. Then it starts a background thread that calls the loop's private Run method. Another test helper, StartHost, copies the same lookup but never starts the loop thread. A new loopback connection test class needs the same setup as well. If any of those members is renamed, these tests break only at runtime, and the copies have already drifted apart.

I want to give the stubs a public UIKit.MacHost.StartInBackground that installs the services and runs the loop on a background thread. Every test setup then calls that one method, and the System.Reflection using goes away. The open question is whether a second call, from another test class in the same process, should be harmless. Probably it should install and start only once, and that needs a look. A test should check that Dispatcher work actually runs once the host has started.